The UI-API test classes each carry their own private copy of the same helper. It sends a request, asserts the status code and parses the JSON reply. The copies already drift: one defaults to OK, the others to NoContent. We want a single shared helper that every test class uses, so that a fix or a tweak to the assertion message only has to happen in one place.

Today MeasurementJobTests, SettingsJobTests and LevelerJobTests each define a private static Send. Each one builds an HttpRequestMessage against Ui + path, sends the body as JSON when it is not null, asserts the expected status with the method, path, code and body text in the message, and returns default for an empty body. MeasurementJobTests and SettingsJobTests default expected to NoContent and make body optional. LevelerJobTests makes body required and defaults to OK. TestWebHost is already the shared static helper for starting hosts and clients, so it is the natural home for one public Send. Each class can pull it in with a static using and keep its existing call sites. MeasurementJobTests keeps its Get wrapper, which calls Send with OK.

I'll keep NoContent as the shared default, since two of the three classes use it. The cost falls on LevelerJobTests. Every call there that relied on the OK default now has to pass HttpStatusCode.OK explicitly. If one is missed, that call asserts NoContent and fails, which is loud rather than silent. The shared helper hardcodes "/api/ui/v1" rather than reading each class's Ui constant, so that prefix has to match. TestWebHost also needs the System.Net, System.Net.Http.Json and System.Text.Json usings. The existing tests pin this down.